Under Mono, several screens of the card utility do not display properly. Rows in the middleware info grids and the card details grid come out blank. The middleware panel runs over the main tab captions. The certificate summary's name column is too narrow for its text, and the Back link on the certificate view ends up outside its panel where it cannot be clicked. These screens need to be readable and usable. The UI tests should catch these layout problems, not only check grid contents.

The UI test driver can already find controls by path. It can read a grid's cell values through Rows and read header text, and it does these on the UI thread through OnUi. None of that can tell whether a row actually shows on screen. Under Mono a grid can hold the right values but paint them invisibly, probably because no foreground color is set. So I need checks on what is painted, not on the data.

For blank cells, I render the grid into a Bitmap with DrawToBitmap. For each cell I take its display rectangle, clipped to the control's bounds so a partly scrolled cell cannot index outside the bitmap. The cell is reported as "row,column" if none of its pixels has brightness under 0.5. This assumes text is dark on a light background, which matches the black foreground being set in the designers. A whole-cell pixel scan is slow, but these grids are small. For column width, I compare each value's TextRenderer.MeasureText width, using the grid's DefaultCellStyle font, against the column width. For overlap and containment, I expose each control's client rectangle in screen coordinates so tests can compare controls that sit in different parents.

Tests then assert that the middleware and card details grids have no blank cells. They assert the middleware control ends at or above the top of the tab control. They assert the summary's CertDataName column fits its text and that the certificate panel contains lnk_Back. The UI fixes go in alongside: a black ForeColor, an inherited AutoScaleMode, a docked Back link, and an explicit AutoResizeColumn.